The SAML login request handler writes its output without waiting for those writes to finish. Pages can come back truncated or empty, and write failures are silently lost. When the IdP single sign-on URL is missing, the user sees the configuration error and then a second redirect script to a malformed URL. When the requested application has no configuration, the request fails with an exception instead of ending cleanly. Login should produce exactly one complete response in every case, and callers should be able to wait for it and see its errors.

Right now `LoginRequest`, `sendhttpredirectrequest` and `sendHttpPostRequest` are all `void`. Every `httpContext.Response.WriteAsync` call inside them is fire-and-forget. The redirect script, the auto-submitting POST form and the error pages are started but never awaited. The caller can't know when the body has been written, so the pipeline may finish the response while a write is still pending. An exception thrown by a write lands on a task nobody observes. Since `ErrorHandling` helpers like `IdpConfigError` are moving to return `Task`, calling them from a void method would also drop their writes on the floor.

The flow has two problems on top of that. In `sendhttpredirectrequest`, when `ssourl` is null or empty, `IdpConfigError` runs but the method keeps going. It builds `param` from the empty URL and writes a second `<script>window.location.replace(...)>` after the error page, so the browser probably jumps away from the message. If `ssourl` is null rather than empty, `ssourl.Contains("?")` throws. `sendHttpPostRequest` has the same fall-through after writing "IdP configuration found empty...". In `LoginRequest`, `saveconfig.getAppConfig` can return null, probably after writing its own error, and the next `appconfig["http-redirect"]` lookup then throws.

My plan is to make the three methods `async Task` and await every write and every `ErrorHandling` call. I'll also `return` right after each error so one request gives one response. I'm not going to block on the tasks with `.Wait()` or `GetAwaiter().GetResult()`. That ties up a request thread and risks deadlocks. Swapping in synchronous `Response.Write`-style output isn't an option either, because ASP.NET Core servers generally reject synchronous body I/O by default. I'll also leave the output format alone: the same inline script and the same form. That keeps the change to control flow and ordering, not a behaviour redesign that a switch to `Response.Redirect` would be. The new `using System.Threading.Tasks` covers `Task`.

On edge cases: the early-exit pages near the top of `LoginRequest` already `return`, and now they also await. That way `ContentType` is set, the body is written, and then the method ends. For a null `appconfig` I'll just return and not write anything more. I'm assuming `getAppConfig` has already reported the problem to the user. That needs a look, because if it writes nothing, the user gets a blank page. The `JavaScriptEncoder.Default.Encode` wrapping around the redirect targets stays exactly as it is.

There's a ripple effect to handle. Every caller of `LoginRequest`, probably the middleware that dispatches SSO endpoints, has to await the returned task. Otherwise the same race just moves one level up. The same goes for the sibling changes in this set: `saveorupdateAppConfiguration` loses `async void`, `savespconfig` and `display_metadata`/`download_metadata` become awaitable, and the `ErrorHandling` methods return `Task`. All of their call sites need checking so nothing is left un-awaited, and the compiler's CS4014 warnings should help find them.

For tests, I'd drive `LoginRequest` with a `DefaultHttpContext` whose body is a `MemoryStream`. Then I'd check the written body once the awaited call completes. The redirect binding should produce exactly one script with the encoded URL. The POST binding should produce the complete form. An empty SSO URL should produce only the error output, with no trailing redirect script, for both bindings. An unknown `appid` should return without throwing. A test where a write throws should see the exception surface through the awaited task.